The main monitor form's code is cluttered with leftover noise that makes it harder to read and review. Several methods copy `this` into a local before locking on it. There are temporaries that are assigned once and never read, such as dialog results and the async handle from BeginInvoke, and there are redundant casts. One sibling helper also casts the popup owner through `object` for no reason. I want this code tidied so it reads like hand-written C#, with no change to behaviour: same locking, same timer setup, same field-change handling, same dialogs.

InitMenus, CancelMenuCheckTimer and MenuCheckTimer_Timer_Event all follow the same pattern. Each declares `FrmMainMonitor form = this;`, then calls Monitor.Enter(form, ref lockTaken) inside a try and Monitor.Exit(form) in the finally, guarded by lockTaken. The local adds nothing, because it refers to exactly the object `this` already names. Locking on `this` directly gives the same monitor, so the mutual exclusion between the timer callback, the cancel path and init stays the same. I'm keeping the explicit Enter/Exit with lockTaken rather than turning these into `lock (this)` blocks. A lock statement compiles to the same thing, but keeping the current form limits the edit to removing the redundant alias, so a reviewer has very little to check. Whether locking on a public form instance is a good idea is a separate question I'm not reopening here.

In InitMenus, the `(Control)` cast on LoanMonitor.pipelineForm before it goes to TimerUtil.InitTimer is probably redundant, since pipelineForm is presumably already a Control-derived form. I should check its declared type and InitTimer's parameter type so that dropping the cast still compiles and binds to the same overload. The other file has a similar case in PositionPopup. It casts popup.Owner to `object` and then to FrmMainMonitor. Owner is a Form and FrmMainMonitor derives from Form, so a direct downcast is valid. If the owner is not actually a FrmMainMonitor, both forms throw InvalidCastException, so failure behaviour doesn't change.

Several locals are assigned and never read. In the cross-thread branch of myLoan_EncFieldChange_Event, BeginInvoke's IAsyncResult is stored but never used for EndInvoke or waiting, so I can call BeginInvoke and discard the result. The method still returns straight after marshaling. linkFields_LinkClicked and linkLoanDebugger_LinkClicked store a DialogResult from ShowDialog(this) that nothing inspects. Calling ShowDialog(this) on its own still shows the dialogs modally with the same owner.

The field-name handling needs more care. The code copies e.FieldID into fieldName1 before the null check, then normalises fieldName1 with ToUpper().Trim(). I'll use e.FieldID directly after the null check. The property is only read, so the copy wasn't guarding against anything, and the null guard still runs before the dereference. The "364"/"4002" comparison that triggers SetTitleText is unaffected. The same goes for the lock-count branch: `count` is used once to build the "N users:" prefix, so locks.Count.ToString() inline gives the same string.

Nothing outside these methods has to change. PositionPopup is the only related spot I'm aware of with a matching pointless cast, and I'm fixing it alongside this. It still reads w.lvChanges, so that member's accessibility must stay as it is.

Since this is behaviour-preserving, the checks should confirm that behaviour stays fixed. The menu check timer should still stop after its tick limit and can still be cancelled. A field change arriving from a background thread should still be marshaled and processed once. A null FieldID should still log "Error: Null FieldID" without throwing. Changes to 364 or 4002 should still update the title. A multi-user lock should still produce the "N users:" text. Both link handlers should still open their dialogs modally with this form as the owner.